The test file in Ellicia.Tests imports namespaces it never uses: com.garnorex.ellicia, com.garnorex.ellicia.chat and com.garnorex.ellicia.ui.dialog. They add compiler and IDE warnings and make its real dependencies harder to read. The file should import only what it actually references.

The test file in the Ellicia.Tests namespace opens with a long block of using directives. I believe com.garnorex.ellicia, com.garnorex.ellicia.chat and com.garnorex.ellicia.ui.dialog are not referenced anywhere in it. Before dropping them I need to confirm that no type resolves only through them, including extension methods and types reached by simple name. Removing the root com.garnorex.ellicia import is the one that needs care, because a type in that namespace could be used unqualified. The other imports stay as they are, including Android.Views, System.Linq and the character, network and script namespaces.

Several sibling files need the same tidy-up, such as unused Android.Views or System.Text.Json imports, so I am doing this as one cleanup pass rather than piecemeal. Nothing changes at runtime. The check is that the project still compiles and the existing Xunit tests still pass, without adding new tests.